The Windows UI project no longer builds against the shared change-tracking enum in JalteRix.LMP.Common. The computer edit dialog and several other forms, controls and helpers refer to `ChangeTypes` values under names the enum does not define, such as None, Modified, New, Removed, Unchanged, Modifiy, Add and Changed. The dialog's validation messages also fail to resolve the common resource strings. Every change-state check should use the enum's real members, and the messages should resolve again. State tracking must keep working: new objects stay new, edited ones are marked changed, deleted ones stay deleted.

In the computer dialog, the property that hands back `_machine` first writes the form fields into it. It promotes the state to "modified" only when the current state is "none", so new or deleted objects keep their state. The setup path for a brand-new machine sets the state to "new". The validation handler checks the name as an FQDN and the IPv4 and IPv6 fields as addresses. On failure it shows a message built from `CommonStrings`, imported through a `using` for `StaticFunctions.Access2API.Resources`, focuses the field and cancels.

The cause is vocabulary drift. The enum's members appear to be `UnChanged`, `IsNew`, `IsChanged` and `IsDeleted`, but the UI code uses several other spellings for the same four ideas. Across files I see None, Unchanged, Modified, Modifiy, Changed, New, Add, Remove and Removed. None of these compile, and they are not even consistent with each other. The `CommonStrings` lookup probably breaks because `StaticFunctions` is also a class in this project; other helpers call `StaticFunctions.CurrentUser`. That makes the namespace import ambiguous or unresolvable. Using the fully qualified name `StaticFunctions.Access2API.Resources.CommonStrings` at the three call sites and dropping the `using` avoids that.

I could add alias members to the enum so the old names keep working. That would lock the confusion in and let two files compare the same state under different names. I would rather map each use to the real member by meaning. None and Unchanged become `UnChanged`. Modified, Modifiy and Changed become `IsChanged`. New and Add become `IsNew`. Remove and Removed become `IsDeleted`. The edge case to protect is the promotion rule. Only `UnChanged` may become `IsChanged`, so a new computer is still inserted on save and a deleted one is not revived. The account control and printer helpers follow the same "stay new if new" pattern and need the same care.

Other files need the same treatment. The access account control filters out deleted entries and looks for any entry not `UnChanged`. The printserver helper marks removals, checks whether the dialog result is changed and collects pending changes. The infrastructure helper marks parents and printers as changed. While fixing those, the account control's messages pass `ItemTypes.Control` where the item is an access account, so that should become `ItemTypes.AccessAccount`. The printer filter type needs qualifying through `UIClasses`. An unused `JalteRix.LMP.Helper` import goes. The remaining files still need a build to confirm nothing else uses an old name.

A test should pin down the dialog's state rules. An `UnChanged` computer comes back `IsChanged`, and an `IsNew` or `IsDeleted` one comes back unchanged in state. A dialog opened for a new machine marks it `IsNew`. For the validation, a bad FQDN, IPv4 or IPv6 value should cancel the close and show the matching resource text with the entered value. An empty field should pass.